The time shift direction type names its backward direction "Back" while its opposite is "Forward". This mismatch makes settings code and anything that displays or serializes the direction read inconsistently. The backward direction should carry a name that pairs with Forward, and the switch sticking settings should keep mapping positive values to it.

The SwitchSettings setters for sticking after switch-on and after switch-off return early when the value is 0. Otherwise they store a sign and a magnitude: a value of 0 or more maps to TimeShiftType.Back, a negative value maps to TimeShiftType.Forward, and the magnitude comes from Math.Abs. The logic is right. The only problem is the member name, which does not pair with Forward. Since the enum member is being renamed to Backward, both setters must reference the new name or they will not compile. I keep the condition and the Math.Abs handling exactly as they are. The comments that say "Back" describe the same direction informally, so they can stay as they are.

Other references to TimeShiftType.Back elsewhere in the project probably need the same update, and I still need to check for them. I also need to check anywhere the member name is persisted or shown as text, because renaming the member changes its string form.

A test should pin down three cases for both setters. A positive value such as 40 gives Backward and 40. A negative value such as -15 gives Forward and 15. Zero leaves the stored sign and magnitude unchanged.